The hierarchy dump prints each object's name, its component kinds and any UI text, but not where scene objects sit. That makes it hard to see the layout of objects in the world. Non-UI objects that are not at the world origin should also show their world position.

Dump walks the transform tree recursively. For each node it builds a line from indentation, the name, a bracketed list of non-Transform component type names, and the quoted text of any Text or InputField components. Nothing positional is written, so two objects with the same name and components look the same, and I can't tell where anything is in the scene. I'll add a short " at (x, y, z)" fragment that uses t.position. It goes after the kinds and before the text.

I'm leaving out RectTransforms. Their world position is mostly noise from canvas layout and would clutter the UI part of the dump, so the check is on the runtime type, not on the components. I'm also skipping objects that sit within 1e-5 of Vector3.zero, since Unity's Vector3 inequality is approximate. Many containers sit at the origin, and printing a zero position for each of them adds nothing. A test should pin three cases: a plain transform at a non-zero spot gets the suffix, one at the origin does not, and a UI element gets no suffix wherever it is.